This billing view class can only be used through the view-specific interface, so generic code that works against any table or view through the shared data-definition contract cannot handle it. Callers also have no typed way to name its columns. The view should meet both the shared contract and the view contract, and offer a compile-time list of its columns.

Right now ViewFields implements only IClsDatabaseView.ViewFields and ViewName implements only IClsDatabaseView.ViewName. Code written against IClsDataDefinition, which exposes DataFields and TableOrViewName, therefore cannot take this class. Its sibling view classes are getting the same treatment. I'll keep both properties as they are and list both interface members in each Implements clause. ViewFields keeps building m_DbFields lazily through GetFields, and ViewName still returns ViewNameShared. A separate wrapper class would duplicate that logic, while a second Implements entry on each property keeps one code path.

I'm also adding a nested Fields enum with BilledHistoryGUID, Total_Charges and BILLING_ACCOUNT_GUID, so callers can refer to columns by type. Those names need to match the field aliases that GetFields produces. I still need to check that. Elsewhere, any member that still points at removed interface members such as IClsDataDefinition.ViewFields has to be detached. A test should cast an instance to IClsDataDefinition and check that DataFields and TableOrViewName return the same values as ViewFields and ViewName.